The pulse editor mishandles the last time slot and step-aligned values. A pulse that uses the final bit of the 128-bit pattern is not read correctly, because bit 127 is never treated as set. Also, raising a pulse's start or end time to a value that is already on the time step pushes it one extra step forward. Both should give exactly what the bits or the typed value say.

The decoding loop walks i from 0 to 127. It reads LowBitField for i below 64 and HighBitField only while i is below 127, so bit 127 never counts as active. To close a run that reaches the top, the else branch forces activeEndInd to 127 when i is 127. The result is that a set bit 127 is ignored, and a run ending at bit 126 gets its end patched by that special case. I will instead extend the loop to i <= 128 and let HighBitField be read for every i below 128. At i == 128 neither condition holds, so it is a clear sentinel that closes any run still open through the normal else path, and the special case can go. I should check that whatever uses activeEndInd at close time gives the right end for a run ending at bit 127. A test should decode a pattern with bit 127 set, alone and as the tail of a longer run, and also a run that stops at bit 126.

The start and end time setters round up by adding TimeStepMS minus value % TimeStepMS. When the value is already a multiple, the remainder is 0, so a full step is added and an aligned entry jumps one step too far. Taking that amount modulo TimeStepMS makes it 0 for aligned values and leaves other values as they are. The rounding-down branch is already correct. Tests should cover an aligned increase, an unaligned increase and a decrease, for both setters.